The code that reads an Office archive's content types manifest uses meaningless local names such as xAttribute, xAttribute2, text and list. This makes it hard to tell which attribute is the content type and which is the part name, or what the combined path and the collected elements stand for. The locals should carry descriptive names so that maintainers can follow how overrides are read and dispatched to handlers. Behaviour must stay exactly the same.

Right now the constructor's callback reads the ContentType attribute into xAttribute and the PartName attribute into xAttribute2. It skips the override if either is null. It trims the leading '/' from the part name and calls every handler in Handlers with the trimmed path and the content type value. ProcessTypes combines baseArchivePath with "[Content_Types].xml" into a variable called text. It loads that file through xmlDocumentService, gathers the Override descendants in the package content-types namespace into list, runs the callback on each one, and reports progress with the same path. The logic is fine. The trouble is that the two attributes differ only by a numeric suffix, so it is easy to pass them to a handler in the wrong order, and text says nothing about holding a file path.

I'm going to rename only the locals: contentTypeAttribute, partNameAttribute, contentTypesPath and overrideElements. I'll leave xDocument alone because it is already clear enough. I could also restructure the code, for example by replacing the ToList/ForEach with a foreach loop or by inlining the path. But that would widen the change and risk subtle differences, so I'll keep the control flow, the null check, the TrimStart call and the order of arguments to the handlers exactly as they are. The existing comments about PartName rooting and ignored Default entries still hold and can stay.

All of these are method-local, so nothing outside the file needs updating. The point a test should pin down is the argument order. Each handler should receive the part name with its leading '/' removed first and the content type second, and an override missing either attribute should produce no handler calls. Existing tests of this class, if there are any, should pass unchanged.